The home revenue chart fetches each day's figure with a revenue-source value that the updated service client no longer offers. The same kind of renames are being applied across the home tiles and other callers. The chart needs to keep showing point-of-sale revenue per day against the current client contract.

In HomeCharts, each uncached day calls GetRevenueBudgetSummaryAsync for that day's midnight at now's offset. The stock unit is the catalog's StockOrganizationalUnitId, or the access's OrganizationalUnitId if the catalog has none. The request passes RevenueSources.PointOfSale. The client's RevenueSources enum now looks like a flags set. Other callers combine PosSale with Invoice, and RevenueBudget uses plain PosSale in its kiosk-only case. So the closest match for the chart's point-of-sale meaning is PosSale alone, not the combined value.

Only the enum member changes. The date, the stock unit fallback and the zero-for-a-missing-item handling stay the same. A test should stub the budget client and check two things: the request carries exactly PosSale and no Invoice bit, and a null CurrentDaySummaryItem still yields zero for that day.